Tests that check the pending entry a header-level sales document posts spell out the same header steps every time. They assert that LandevelQueryHelper's KeyCondition holds, then build the pending query passing the header twice. That is noisy and repetitive. Each such test should make its pending assertion in a single step, so the posting tests stay short and readable as more designs get covered.

This test asserts that `new LandevelQueryHelper().KeyCondition(pending.Key, header)` holds. Then it calls `Pending(pending, header, header, 7, 40)`, passing the header as both the data source and the key-condition source, and checks that the query ends with the expected Values row. Other header-based tests probably repeat this pairing. I want a helper, `HeaderPending(pending, header, 7, 40)`, that does the key-condition check and returns the pending query for the header-only case. Each test then keeps one assertion. Keeping the key-condition check inside the helper is what keeps the simplification honest. Otherwise a failing KeyCondition would quietly yield an empty or wrong query, and the test would fail unclearly or pass for the wrong reason.

The helper must live where `Pending` is defined, probably a shared test base or a static helper class. Any other test using the same header/header pattern should be switched over too. The expected string stays exactly `Values(7,1,0,40,{(int)PendingType.Credit},3,5,0,109,0)`, so this test should still pin the credit-type pending row for transaction 7 and row 40.